The composite calculation takes a single coverage factor and turns off the KFactor inputs on its sub-blocks, but b036 (the water-cut block) never gets that value. Its expanded uncertainty ignores what the user entered. b036 should use the same coverage factor as b001, b003 and b202.

Today the constructor sets KFactor inactive on b001, b003, b036 and b202, and the existing comment admits that CalculateModule never assigns b036's value. Because the input is inactive, the user can't set it on the sub-block either. b036 therefore runs with whatever default its KFactor holds, which is probably not the user's entered coverage factor. Its expanded result then disagrees with the other three blocks. The fix is to copy kfactor.Value into b036's KFactor in CalculateModule, next to where waterCutInput's units and value are already pushed into b036. That matches how the other blocks are fed.

Re-enabling the input on b036 is the wrong fix: a single shared factor is the design. Only the value is copied, presumably because a coverage factor carries no units. I'll update the comment to list b036 with the others. A test should set a non-default coverage factor and assert that b036's KFactor, and its expanded uncertainty, reflect that value.